The combat settings are split across three static classes, CombatConfig, CombatConfig2 and CombatConfig3. The numbered names tell callers nothing, and they have to guess which class owns an entry. There should be one combat settings class that every caller reads from. Config sections, entry names and defaults must stay exactly as they are, so existing user configs keep working.

Right now CombatConfig.Bind only forwards to CombatConfig2.Bind and CombatConfig3.Bind. The damage, biome, stagger and backstab entries live in CombatConfig2. The guard break, flask lock, feint, backstep and chip entries live in CombatConfig3. The CombatConfig3 file also holds unrelated Harmony patches, NoMagicStagger and StanceBreak, plus usings they need, including MagicaCloth2. I will make CombatConfig a partial class spread over two files. Each half gets a private bind method, BindDamage and BindGuard, and the public Bind calls both. I prefer this to merging everything into one file because the guard rules keep their own file and each file stays readable. The stagger patches move out of the config file into their own place.

Section strings such as "Combat (Elden Ring) 2" and the entry keys must not change, or user settings would silently reset. Every reference to CombatConfig2 or CombatConfig3 needs updating, including the backstab angle check, the block and controls patches, and this test. The existing migration test already pins the behaviour I need: ShieldChip reads 0.05 after the revision and keeps the 0.07 the user set on a second boot. So it only needs its class reference updated.